Several help dialogs in Presentacion.Ayudas, including the "Origen R.Compras" form, wire their Load and Activated events to handlers named frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. That name describes a different form. It makes searching, debugging and reading stack traces confusing. Each form's lifecycle handlers should be named after the form they belong to, with behavior left unchanged.

In this file the form titled "Origen R.Compras" defines its Load handler as frmAyudaPlanContable_Load. Load sets ControlBox true and MaximizeBox false, among other things. The Activated handler, frmAyudaPlanContable_Activated, uses a flag so the automatic load runs only on the first activation. InitializeComponent subscribes both by those names. The naming probably comes from forms being started as copies of the plan-contable help dialog, with the handlers never renamed. The same leftover appears in the transacciones, seleccionar caja, tipo nota ventas, conceptos contables and registro compras dialogs. Conceptos contables also has a frmAyudaTiposDocumentos_KeyDown.

I'll rename the two methods here to frmAyudaOrigenCompras_Load and frmAyudaOrigenCompras_Activated. I'll update the two event subscriptions in InitializeComponent so they still point at the renamed methods. Otherwise the build breaks, or a stale reference survives. The bodies stay exactly as they are. frmempresas_KeyDown is also misnamed, but I'm leaving it in this file to keep the scope to Load and Activated. Before settling on that, I should check whether any other file refers to the old names. That could be a designer partial class or reflection-based wiring. A compile check is the main test. A quick manual run should confirm the dialog still opens with its settings applied and loads once on first activation, not on every refocus.